The UI device-management handler (the class that logs itself as UiDmsHandler) is hard to read because of misleading or misspelled names. Its namespace aliases suggest an "IDataAccess" and a "Dtm2" data namespace that do not match what they point to, a local in the unsubscribe path is misspelled, another local has a cryptic name, and the dispose helper's flag is named as if it described the object rather than the call. Please bring these names in line with what they mean and with .NET conventions, matching the same cleanup in the sibling UI classes, with no change in behaviour.

The handler uses two namespace aliases throughout its signatures. One, uFdiDtmIDataAccess, points at uFDI.Infrastructure.DeviceAccess and is used only for NodeSpecifier parameters in BeginBrowse, BeginInitLock, BeginExitLock and BeginInvokeAction. The other, uFdiDtm2Data, points at uFdiDtm.DataContracts and appears for EditContextReference, SubscriptionData, CommitResult, the ActionManagement types and Catalog.UipDownloadResult. Neither name says what it refers to: the first implies a data-access interface namespace, and the second carries a "2" that suggests a link to the separate uFdiDtm2 alias used for message types, which it does not have. I will rename them to uFdiDeviceAccess and uFdiDtmData so each alias mirrors its target.

This is purely cosmetic at compile time. An alias is resolved to the same type, so every public signature, event type and Func<> generic argument keeps its exact type, and anything implementing or calling these methods is unaffected. I will leave the uFdiDtm2 alias alone, because it is still used for the request and response message types such as UnsubscribeResponseMessage, CreateEditContextRequestMessage and CommitEditContextRequestMessage. Renaming it is a separate question, and mixing it in would blur the review. I need to replace every use of the old alias names in the file, or the build fails. That failure is actually useful: a missed occurrence cannot slip through silently.

In BeginUnsubscribe the ManualAsyncOperation local is spelled asynResult. It is declared null first and then assigned, because the lambda passed to its constructor captures it for Register, Unregister and SetComplete. I will rename it to asyncResult. The method's parameters are callback and asyncState, so the new name does not shadow anything, and the capture semantics stay the same because the lambda still closes over the same variable that is assigned before Execute runs.

EndUnsubscribe is the one place where the obvious spelling cannot be reused, since its parameter is already named asyncResult. The current local, aresult, is cryptic. I will call it operation, which describes the cast to ManualAsyncOperation and avoids a collision with the parameter. The null check that returns null and the return of its Result keep the same logic.

The private Dispose(bool isDisposable) reads as though it describes the object, when the flag actually says whether the call comes from Dispose rather than a finalizer. The conventional name is disposing. I will rename it, and the same rename is happening in the sibling UI classes, including an OnDispose override, so the pattern reads consistently. The method is private and is called positionally from the public Dispose, so no caller depends on the parameter name. It is still worth a quick search for named-argument calls, which would break.

Nothing here changes runtime behaviour, so there is no new behaviour for a test to pin down. What matters is that the project builds cleanly with no leftover references to the old alias names, and that existing tests around the handler's begin/end pairs still pass, especially subscribe/unsubscribe and the edit-context create/commit flows. A reviewer should be able to confirm that every signature resolves to the same types as before.